The user service no longer builds. Its partial parts disagree with each other. One part declares a primary constructor. Another still has its own explicit constructor with guard clauses. Some members, such as the lookup that resolves a user source to a stored user, are defined in more than one part.

I want the service to be one coherent class again. It should have a single set of dependencies that the container can supply and exactly one definition of each member, so the server compiles and the user endpoints keep working.

Today the class is a partial whose main part uses a primary constructor. That constructor takes the user, role, team, leave and assignment databases and several other collaborators, ending with `TimeProvider`. A second part still declares a classic constructor taking `ILocker`, `NotificationSender`, `IUserDatabase`, `IGlobalAppSettings`, `IIpAddressRangeResolver`, `ICultureProvider` and `StatisticsProvider`. It assigns each one through `ThrowIfNull`. C# does not allow a type with a primary constructor to declare another constructor that fails to chain to it, so the two parts cannot coexist. There is a second conflict. The main part defines `GetAsync(IUserSource, CancellationToken)` returning `ServerUser`, and the other part defines the same signature returning `ServerUser?`. That is a duplicate member.

I will make the primary constructor the single source of dependencies. I insert `Func<DatabaseContext>`, `ILocker`, `NotificationSender`, `IIpAddressRangeResolver`, `ICultureProvider` and `StatisticsProvider` into its parameter list, just before `TimeProvider`. The other part then turns its fields into initialisers over those parameters. `IUserDatabase` and `IGlobalAppSettings` probably already come through the primary constructor behind `_userDatabase` and `_globalAppSettings`, so they do not need adding twice; I still need to confirm that. The new helper part reads `databaseContextFactory` into `_databaseContextFactory`, which is why the factory joins the list.

I keep the primary constructor rather than reviving the explicit one because most of the service already depends on captured parameters. Rewriting everything back into fields would be a much larger change for no benefit. The cost is that the `ThrowIfNull` guards with their messages go away. Autofac supplies these, so a null is unlikely, but the service will no longer report a missing dependency itself.

For the duplicates, I drop the non-nullable `GetAsync(IUserSource)` from this part and keep the nullable one in the other part. I also remove `CreateUserAsync` and `SetPrimaryTeamAsync`. `SetPrimaryTeamAsync` calls `AssignUserToUnassignedMemberServerRoleAsync` with an int, and the role database now exposes only the `ServerUser` overload. `CreateUserAsync` only converted a source and assigned the member role without saving anything. The new private `CreateAsync` saves the user first and then assigns the role, which covers that need. I still have to check `IUserService` and its callers. If either removed method is declared on the interface or called elsewhere, those sites must move to the remaining members. Otherwise the build just fails somewhere else. Callers of `GetAsync(IUserSource)` that relied on the old exception for a missing user now receive null and probably need their own handling.

The using list follows the new dependencies. `Configuration`, `RepositoryContext`, `UiHandlers.AuthenticationAndAuthorization`, `Shared.EntityFramework`, `Shared.Events` and `Shared.Http` come in for the added parameter types. `Projects` and `Shared.Rules` go, presumably because nothing left in this part refers to them. I should confirm that no remaining member still needs either namespace.

Tests should pin down a few things. First, `UserService` resolves from the Autofac container with every constructor parameter registered, including `Func<DatabaseContext>`. Second, `GetAsync(IUserSource)` returns the stored user for a `ServerUser`, a `ClientUser` and a username-only source, and returns null when the user is unknown. Third, creating a user ends with that user in the member role exactly once: a second assignment for someone who already has a role should leave their roles unchanged.